The Tank class carries a few opaque names that make it harder to read than it needs to be. In NET_Fire the spawned projectile is held in a variable called just "go". In the wheel placement loop a throwaway "y" is computed and then copied into the wheel position. TubeAngleCheack takes a parameter named "x", which wrongly suggests a coordinate, and its doc comment repeats that name. Please give these clearer names and tidy the wheel code. Behaviour must stay exactly the same, since firing and wheel placement are gameplay-critical.

This is a readability pass with no change in behaviour. In NET_Fire the instantiated prefab is stored in "go" and used only to fetch the BulletBase component. Naming it bulletObject says what it holds. Nothing else reads that local, so the rename stays within those two statements.

In the wheel loop, "y" is computed as the nearest point on GameManager.P.mainWay at wheelPos.x, plus wheelRadius, and is then copied into wheelPos.y. Assigning the expression straight to wheelPos.y drops the temporary. The value is the same because NearestXPoint3D only reads wheelPos.x, which stays untouched until wheelPos.z is set to 0 afterwards. I'm not pulling the sampling out into a helper. It's one line, and a helper would add surface without making anything clearer.

TubeAngleCheack's parameter "x" is really the tube angle. On the Left side it is mapped to -x - 180, and otherwise it is passed through. The result is then turned into fromVertical and checked against the 300 and 90 bounds. I'm renaming it to tubeAngle and updating the summary to match. I'm leaving the misspelled method name alone: it is public, callers elsewhere in the project probably use it, and renaming it would spread the change beyond this file. A parameter rename is invisible to positional callers, though I should search for any named-argument calls using "x:", which would break. A small test should check that TubeAngleCheack returns the same result for sample angles on both sides, and that wheel Y still sits on the path plus wheelRadius.